When the existence check in KontrolId fails, for example on a database error, it returns a nonzero value. Callers only test for 0, so they go on to update or skip as if the record existed. A failed check should save nothing and make the caller report failure.

Right now KontrolId catches the exception, logs it through err.UpdateErrors with code E00010, and returns -3. Every caller I know of compares the result only with 0. So -3 falls into the same branch as "row exists", and the save quietly runs an update, or skips, when it should not. Checking for -3 at each call site would work, but the sentinel is easy to miss in any future caller. Rethrowing inside the catch keeps the logging and makes a failed check impossible to misread as a count. I use a bare throw so the original stack trace is kept.

I still need to confirm that each caller wraps its work in a try/catch that returns its failure value. A caller without one would now let the exception escape. The doc comment also has to change to describe the new behaviour. A test should force the query to fail and check that the error is logged once, nothing is inserted or updated, and the caller returns its failure result.